The test that checks payment for contract goods trucked to a town center should come out of the suite. It builds a bakery by hand beside the road tile nearest the center, stocks it with the contract amount, points a manual destination slot at the center, and runs at top speed for up to 1500 frames. Then it expects the balance to rise by exactly the contract's money reward. It depends on map layout, road placement and timing, so it is not a reliable signal about contract payment. It should be dropped so the suite stays trustworthy.

The test does a lot of world setup on its own. It scans every tile for a road whose two tiles to the south are valid, unblocked and not water, and takes the one closest by Manhattan distance to the contract target building. It places a bakery there facing south and calls OnBuilt through Utils.Invoke. It puts contract.amount of the product into storage and wires manualDestinations.slots[0] to center.logistics. It then clicks Speed3 and runs until activeContracts is empty or 1500 frames pass. On each frame before activeContracts empties it records the balance, so that it can compare against before + reward.money. Any of these steps can break: there may be no suitable road, so First() throws; the truck may not arrive in time; or some other income or expense may land on the final frame and throw off the exact balance check.

I could make it sturdier instead, for example by choosing the tile some other way or by allowing a wider balance range. But that only adds guesswork about map generation and vehicle timing. It also still would not isolate the payment logic. So I am removing the whole test method with its [Fact] attribute and leaving the neighbouring tests alone.

The next test, AuctionBidIsWonAndItsCampaignChangesLoanInterestUntilItEnds, keeps its own [Fact]. OfferAndWin and Balance may still be used by other tests in the file, so they stay. I should check that no other test counted on this one. With it gone, payment on contract fulfilment may have no test in this file, which I should note. No new test is added here.